The order-confirmation prompts in the Grid, Twap, Snipe, Iceberg and Batch algo order screens convert the buy/sell and hedge values to display text with a redundant cast. The cast hides the real return type and invites inconsistency. Clean these call sites so the prompts read the converter's text directly, with identical output.

When `CombNewOrderPrompt` or a similar setting is on, each prompt builds its text by calling `EntrustConverter.GetBs` and, in all but one, `EntrustConverter.GetHedge`, then applying `as string` to the result. Here that gives `bs` and `hedge`, which go into `info` next to the fund account and entrust code. The converters probably return `string` already, so the cast does nothing. It also suggests the result might not be a string and could silently become null. I want to drop the cast rather than add null checks or wrap the calls in a helper, because the values are plain text for a message and the converter is the right owner of their type.

This only compiles if both methods really return `string`, so I still need to check their signatures. If either returns `object`, the explicit `string` declarations would fail to compile, and the `var` declarations in the Twap, Snipe and Batch screens would take a different type. The same edit has to land at every prompt site, including the one that uses `String`, so the screens stay consistent. A test should confirm that the confirmation text still shows the same direction and hedge wording as before.